Reloading a group of checked-item settings keeps adding to that group's record of original bit values, so the list grows with each load and no longer matches the items. Parsing a short hex bit string can also throw. Reloads should leave a correct, per-load snapshot, and short strings should parse.

In the load routine, each CCheckedItem in Options[Index] gets IsChecked from the mask against BySrc[Offset], and that value is appended to OriginalBits[Index]. The comment even says the appends pile up across loads. After a second load, the list holds twice as many entries. Any later comparison against the current items would then read stale values from the first load. The fix is to clear OriginalBits[Index] just before the foreach, so each load records a fresh snapshot. I prefer clearing to replacing the list, because other code probably holds on to the list object and should keep working. I'll rewrite the comment to match.

The hex-string parser has a related edge case. When mask passes 0x0F, it reads Bits.Substring(sp, 1) and then decrements sp. If the string has fewer hex digits than there are items, sp goes negative and Substring throws. If sp is below zero, I'll use 0 for hv, so the missing high digits count as unset bits. Tests should load the same group twice and check that OriginalBits[Index] has exactly one entry per option with the latest values. They should also parse a bit string shorter than the option count without an exception, with the extra items unchecked.